Our CompareTo implementations sometimes treat two objects as equal when a string field actually differs. The result is that sorting, ordered collections and equality-by-comparison give wrong or unstable answers. This is most visible for fields like paths, addresses, names and version strings. Every comparer in the SDA model types should treat any difference in a string field as a real ordering difference, following the field order each type already uses. The results should stay strictly -1, 0 or 1. Culture-sensitive ordering and the current null behaviour should not change.

Each CompareTo in this file walks its fields in a fixed order. For every field it stores the field's own CompareTo result in a local and returns early only when that local is exactly -1 or 1. Anything else falls through to the next field, and after the last field the method returns 0. The same pattern appears elsewhere as a switch with case -1 and case 1, or as the nested "tmp != -1 / tmp == 1" chains. Those also treat every other value as a tie.

For bool and int fields that assumption is probably fine, since they report -1, 0 or 1. string.CompareTo only promises a negative, zero or positive number, and the culture-sensitive comparison can return values like -2 or 5. When that happens the difference is silently discarded. Two DtsConfig objects whose ProjectPath differs can then be judged by later fields, or even reported as equal. Worse, a.CompareTo(b) and b.CompareTo(a) can disagree, which breaks sorting and ordered lookups.

I could rewrite every check as "!= 0" or as "< 0 / > 0". That would mean touching every early-return line, including the switch blocks in the other files, which match on the literal cases -1 and 1. Normalising the value at the point where it is produced is smaller and more uniform. Wrapping each string comparison in Math.Sign leaves the existing checks and switches correct as written. It also keeps each method's own return value strictly -1, 0 or 1, which callers may rely on. I'll apply it only where the field is a string. That covers Target, Address, ipAddress, StatusText, Value, Variant, Role, the DtsConfig paths, LoggingAddress, Module's Type, Cable and VendorModuleName, DisplayName, Protocol, Bus and Path. It also covers the matching fields in the sibling classes, such as Key, Filter, FilePath, SdaVersion, Name and AccessPointId. Fields that are bool, int or probably enums, such as SdaEvent's Type and TargetState, Port, Licensed and ExecutionState, stay untouched. Someone should still confirm that each untouched field's CompareTo really returns only -1, 0 or 1.

The edge cases stay as they are. A null string field on this object still throws, because the instance call happens before Math.Sign sees anything. The comment in MeasurementValueResult about keeping Target non-null remains true, and so does the existing null-first handling for Error, SocketBridges and TraceFileConfig. Comparison remains culture-sensitive, so the comments about culture-dependent ordering and about "10" sorting before "9" still hold. When CompareTo already returns ±1, Math.Sign changes nothing, so no ordering that worked before shifts.

This fix has to reach every comparer built on the same pattern, not just this file. The files with switch-based and nested-if comparers need identical wrapping, and a few more probably do too. A project-wide search for string CompareTo calls whose result is tested against -1 or 1 is the way to make sure none are missed.

A test should build pairs of objects that differ only in one string field and assert three things: the result is nonzero, it is exactly -1 or 1, and swapping the operands flips the sign. The field values should be chosen so that string.CompareTo gives a magnitude other than 1 under the test culture. Checking the raw string result inside the test guards against an accidental ±1. A second check should sort a list of such objects and verify the order is consistent. A third should confirm that objects equal in every field still compare as 0.